The level tests do not yet check how the HUD accelerator control is sized when a level starts with controls laid out. The test scene's main camera also lacks the crane-camera control that real levels carry. Coverage should pin the Accel pixel inset and give tests a camera closer to real levels, so regressions in control layout or camera setup get caught.

The level-start fixture builds a "Main Camera" GameObject with a Camera and camnew10 (NeedMouseOver set), plus a gravity-free Box. Real levels probably also carry camControlKran on that camera. Scripts that look it up would then meet a missing component in tests. I am adding it to the fixture rather than stubbing the lookups, so the tests exercise the same path as a real level. Whether camControlKran needs anything else set at start still needs a look. Separately, LevelScene.Fresh now also resets Menu.islevelcomplete. A completed level left over from an earlier test therefore cannot leak into the next one, and it drops the redundant Skiponceclicked assignment.

In HudTests I want an assertion that Accel's guiTexture.pixelInset equals Rect(0, 0, 80, 80). It should be checked right after the Controls position check and before Engine.Run(5) moves Accel to (0.8, 0.14, 10). That fixes the size at layout time, independent of the later position change.